The editing test that launches the app as a separate process and talks to it over a local TCP port can leave that process running if the test fails. If no connection is made within the deadline, if a read times out, or if an assertion fails before the app exits, the child process is abandoned. It keeps holding its port and temp directory and can interfere with later runs. Whatever happens inside the test, the launched process must not outlive it.

Right now the test starts the process with Process.Start inside a Using block. It retries a TcpClient connection to 127.0.0.1 on the chosen port until a 30-second deadline passes, sleeping 200 ms between attempts. Then it polls "read StartCommunication" until the reply holds a tab-delimited True. It asks for R.Refresh, closes the client and asserts that pr.WaitForExit(30000) returns true. Leaving the Using block only disposes the Process object. Disposing frees the handle but does not end the child. So every early exit leaves the app alive: the rethrown SocketException after the deadline, a ReceiveTimeout of 10000 ms turning into an IOException, a null from ReadLine causing a NullReferenceException on tag.Contains, or any failing Assert.

The fix is to wrap everything after the start in Try/Finally and, in the Finally, kill the process if pr.HasExited is false. I keep the check inside the Using block, because pr must still be valid when I call HasExited and Kill. I considered killing only in a Catch block, but Finally also covers the normal path. On the normal path the process should have exited on its own, so the HasExited guard makes the Finally do nothing. If WaitForExit returns false, the assertion throws and the Finally still cleans up.

Edge cases. Between the HasExited check and Kill the process could exit by itself, which makes Kill throw and would hide the original failure. That window is small and I accept it. The client is not disposed on the failure paths either. The process going away should drop the socket, so I leave that alone. The Settings.Restore(file) check after the Using block is unchanged. When the body throws, that code is never reached, so it cannot read a file the app is still writing.

I don't expect other changes, although other tests that spawn the app the same way probably deserve the same guard and still need a look. The behaviour to pin down is that a forced failure at any point leaves no stray child process. The passing path must still assert that the app closed by itself within 30 seconds, not that the test killed it.